VB's ReDim statement on an array isn't turned into Java. The line either passes through or goes down the normal array-access path. ReDim should assign a new array sized to each upper bound plus one. ReDim Preserve should keep the old elements where that can be reproduced, and be reported where it can't.

Right now ConvertArrayAccess treats an array expression the same way whether or not "ReDim" or "ReDim Preserve" comes before it. It sends the line straight into ConvertArrayMembers and the array-method rewrites. A statement like "ReDim x(n)" therefore probably comes out as invalid Java. I'll add MemberConversions.ConvertReDim and call it first. It looks only at the keywords before start and at the parenthesised bounds that follow the expression. VB bounds are upper indices, so each one needs one added. Given a rank deeper than the number of bounds, the remaining brackets stay empty, as in "new int[2][]".

Plain ReDim becomes an assignment, and whatever follows the closing paren is kept. For a single dimension, Preserve expands to a null-guarded System.arraycopy block and reports that it did so. With more than one dimension it reports the case and leaves the line alone, because copying a jagged array isn't a single arraycopy.

The tests should pin down several things. "n" must become "n + 1". Two bounds must fill "[][]", and a single bound under that rank must leave the last pair of brackets empty. A multi-dimensional Preserve line must come back unchanged. An ordinary indexed assignment like "x(1) = 2" must be left untouched.